The start test cannot prove what the very first frame looks like. It polls the running game and watches for the press-start item to appear sometime later, so "logo over press start" is never checked at startup. The wanted outcome is a test that asserts the opening frame itself: level -1, PRESS START selected, and both logo and menu item present.

GameHost drives Game1 through queued steps and reads its private state with Get and Sprites. The current start test calls Until to wait for level -1 with a menu sprite of code 91, then Run to read menuselect. Both look at whatever frame comes up while polling. Also, the host is shared, so when another test has already moved the game on, that first frame is gone. To fix this I want the host to record the first frame it draws, once. In the draw hook, right after the fresh check, I store the level, menuselect and each sprite's (B, HP) as a FirstFrame property, guarded by Sprites being null so it is set only once.

I copy the sprites with ConvertAll so that later frames cannot change the snapshot. The start test then reads Get().FirstFrame. It asserts level -1 and menuselect 91, that the sprites contain (splashscreen, 0) and (menu, 91), and it drops the Linq import.